When the sync service is started for a single run, for example from a scheduler or script, a failed start is not reported as a failure. If the licence check fails, the program shuts down but leaves the exit code unset. If the Sidexis database configuration is invalid, the program logs the error and then carries on, arming the start or polling timer anyway. Callers need a distinct non-zero exit code for each of these cases, and a single run should end right away. Separately, the custom DICOMDIR option stays in effect when the licence lacks that module.

On startup, a failed CheckLicenseStatus(true) leads to Shutdown and an early return, but m_nRet is never set, so the process exits with whatever the default is. I set it to ERROR_CODE.E_IMVALID_LICENSE before calling Shutdown. The configuration failure is worse. The caller shows ERR_WRONG_CONFIGURATION and reports it, then falls through. Inside InitializeSidexisDatabase, the comment says the timers are armed "whether or not initialization succeeded", so a single run goes ahead against a broken configuration. I make that method return false early when init is false, setting m_nRet to E_INVALID_SIDEXIS_CONFIGURATION and arming no timer. In the caller, a single run then calls Shutdown and returns. Normal mode keeps the error status visible and the program stays open, just without polling. I prefer this to arming the timer and relying on IsValidState per tick, because in single-run mode nothing else would ever end the process.

The licence routine currently finishes by updating the custom DICOMDIR controls and reporting the module licence names. I move that block into its own method and call it on the success path just before return true. That probably lets other places refresh the module controls without rerunning the whole check, but the callers still need a look. While doing this I noticed that hiding the controls sets checkBoxDICOMDIR.Checked = false and relies on the checkbox handler to clear m_useCustomDicomdir. The handler only fires when the value actually changes, so a box that was never checked leaves the flag as it was. I now clear the flag explicitly.

Tests should pin down a few things. In single-run mode, an invalid licence exits with E_IMVALID_LICENSE. An invalid configuration exits with E_INVALID_SIDEXIS_CONFIGURATION, and neither timerStart nor the polling timer is enabled. With a licence that lacks "custom dicomdir", m_useCustomDicomdir ends up false even if the box was never checked. The Mono DoEvents issue also matters: every new Shutdown path must return immediately, so a status update cannot swallow the quit message.